The unhandled-exception and startup code in the ZalriVia namespace no longer builds against the reorganised shared types. The error-state enum it uses to open the general error form now sits in the ZalriVia namespace, and the USB-drive check takes its drive name by reference. The code should build again, and crash reporting should still tell a GNSS shutdown apart from a general ZalriVia bug.

On startup the code copies the software-reinstall files. It then asks StartupPaths.IsUSBDriveAttached whether a USB drive is present and, if so, calls ReInstallLatestSoftware. It passes sUSBDriveName with out, but another caller already uses IsUSBDriveAttached(ref s), so the method probably takes a ref parameter now. Since sUSBDriveName is initialised to string.Empty just before the call, changing out to ref is legal and changes nothing here. In the exception handler the stack trace is checked for "ZalriVia.GnssPositioning". A GeneralErrorForm then opens with either ZalriViaGNSSShutDownWhileOperating or ZalriViaBug, both taken from TorlaLin.Enums.ErrorState. The other forms now reach the same enum through ZalriVia.ErrorState, so I'll fully qualify these two references the same way rather than add a using, matching how the handler already writes out the GeneralErrorForm path.

Both enum member names stay as they are. Only the namespace moves, so the handler still picks the same branch. The GnssController and WiredSensorLogic clean-up after the form opens is left untouched. I still need to check that ZalriVia.ErrorState really defines both members, and that no other caller in this file still uses TorlaLin.Enums. A useful check is that a fault thrown from GnssPositioning opens the GNSS-shutdown error and any other fault opens the bug error.